In the business layer of the client UI, several local names are unclear or misspelled. The three property lookups made before the row loop are named modkRegister, modkOld and modkAppoint, and it is unclear what "modk" means. Nearby code has similar problems: a loop index over the property list is called clmIdx1 next to a real clmIdx, a set of duplicate names is called varColNames2, and a helper is spelled FineNoMatchChars. Readers should be able to tell what each name holds without tracing its use. Behaviour must not change.

Before the row loop, the code looks up three entries in dtTORBENORSln.Properties, by PropertyKind RegisterId, OldSquad and AppointSquad. From each it resolves a column (clmRegister, clmOld, clmAppoint), or null when the property is missing or Values.Columns does not contain its PropertyName. Those results are property objects, but they are named modkRegister, modkOld and modkAppoint. The prefix is unclear and hides that each one is a property, which the clm* columns are then built from. I am renaming them propRegister, propOld and propAppoint. That matches the existing propAnalysis naming and pairs clearly with the clm* columns.

I am not restructuring the lookup, for example by merging the property and column resolution into a helper. The null checks and the Contains guard stay exactly as they are, so the rule that a missing property or column yields a null column, skipped per row, is kept. This is a rename only. The three FirstOrDefault calls stay outside the loop, as the existing comment requires.

The same confusion exists in sibling files, so I am fixing those together. In one file, clmIdx1 indexes propertyAnalysisList and idxColumn while clmIdx counts output columns. Renaming it to propIdx removes the near-collision. In the other, varColNames2 holds the standard names that occur more than once, so varDupColNames says what it holds. FineNoMatchChars is a typo for FindNoMatchChars. It is private static, so only its call site in AnalysisColumns needs updating, but I will still search the project for any other references. No test should observe a difference. The existing checks for duplicate column kinds, special-character messages and score conversion errors should pass unchanged, and a build confirms that no reference was missed.